The placement bar that appears while placing a building object always shows Russian: its confirm and cancel buttons, and the name of the selected object in the position readout. Players using another language see untranslated text. This bar, like the rest of the build UI, should follow the game's current language, including the object names that come from the build catalog.

Right now the placement bar passes fixed Russian captions, "Поставить (Enter)" and "Отмена (Esc)", straight to RuntimeMenuKit.CreateButton. Its update writes this.controller.Selected.displayName raw into infoText, along with the placement coordinates formatted to one decimal. The other build windows are switching to keys such as "build.title" and "common.close" in the same CreateButton and CreateText calls. So RuntimeMenuKit probably resolves these strings through the localization system, and I should check that before I rely on it. If it does, I can replace the two captions with "build.place" and "build.cancel". Whatever those entries say has to keep the Enter and Esc hints, because the captions lose them otherwise.

The display name is a harder case. The catalog now stores keys like "build.object.crate", and the BuildObjectDefinition summary says displayName can be a key or plain literal text. So I wrap it in GameLocalization.Get. That only works if Get returns a string it does not recognise unchanged, which I still need to confirm. The format string and coordinate formatting stay as they are. The new keys need entries in every language table. A test should check two things: a catalog key resolves to its translation in the info text, and a plain literal displayName shows up unchanged.